The heraldry editor view is hard to read. The variable holding the layer column is named `colCol`, which says nothing about what it holds. One assignment in the layer-row click handler is indented far deeper than the lines around it. Several loops copy their loop variable into a second local, or materialize a list, for no reason. This noise makes the code look as if something subtle is going on when nothing is. I want it tidied so the names and structure say what they do, with the editor's behaviour left exactly as it is today.

In the body builder, the column of layer rows is stored as `colCol` and then passed to `W.RowTop` beside `head` and `picker`. The name reads like a typo and hides that this is the layer column, which the comment right above the return calls "layers". I'll rename it to `layerCol` in both places. The row handler that sets `Sel = i` and then `SavedTab = false` has the second line indented as though it belonged to a nested block. It doesn't, so I'll align it with its neighbours.

The larger cleanup is in the three loops that build tappable widgets: `Choices`, the pattern tiles, and the colour swatches. Each copies the foreach variable into a fresh local (`code`, `code` again, `color`) before capturing it in the `Change` lambda. That is an old habit from when C# shared one loop variable across iterations. Since C# 5, a foreach variable is fresh per iteration, so a lambda capturing `c` already sees that iteration's value. The copies only add a second name for the same thing.

In the tile loop the body already refers to `code`, so the simplest edit there is to name the loop variable `code` itself. That leaves the body untouched. In `Choices` and the colour loop, the body mostly uses `c`, so I'll drop the copy and capture `c` directly. `Choices` also calls `codes.ToList()` and then iterates the list only once. Iterating `codes` directly enumerates it the same single time, so the materialization buys nothing. I'll still confirm that no caller passes a sequence with side effects that would make that matter.

I'm not taking the other route, keeping the copies and adding a comment to justify them. That would defend a workaround the language no longer needs. The similar renames elsewhere in the project, such as `online`, `foreign`, `texRef`, `parked` and `AddLayer`, follow the same goal of names that say what they hold.

Nothing outside this view should need to change, since every edit is local. A test should pin down that nothing changed in behaviour. In `Choices`, tapping each option should apply that option's own code and not the last one in the list. The same goes for each pattern tile and each colour swatch writing its own value into `Color[Sel]`. That check would catch any capture mistake introduced by removing the copies.